Setting the destroy-all-enemies flag does not kill an air enemy that has never been hit. Its script stays disabled until the first hit, so the enemy survives the screen clear. Every air enemy should explode when the flag is set, hit or not.

In Awake, levaHitAir calls Start and then sets enabled to false. Only the first hit turns Update back on. The destroy-all check lives in Update: when mainData.getDestroyAllEnemies_f() is true and morre_v is false, it sets morre_v and explodes. The comment there claims Update still runs while the script is disabled, which is wrong. A disabled MonoBehaviour gets no Update calls, so an unhit enemy never sees the flag. I don't want to keep the script enabled, because the Awake comment says disabling it keeps a clone from stacking multiple coroutines.

Coroutines keep running on a disabled component, so I'll start one in Awake that yields until the flag is set. It then checks morre_v, sets it, and calls explode_f. Both paths guard on morre_v, so an enemy dies only once even after Update has been enabled. The Update comment needs rewriting. The test spawns a "roundy", confirms the script is disabled, sets the flag, and expects the object to be gone two frames later.